The gunner AI script in our Unity project works, but several places are hard to read because of throwaway names and redundant steps. There are variables like `temp`, `num`, `_temp`, `_tempList`, `num1`, `num2` and a parameter called `n`, plus a Ray built by copying the position's x, y and z one by one. Anyone tuning the laser length, target selection or asteroid removal has to stop and work out what each name means. I want these sections cleaned up so the intent is obvious at a glance, with gameplay behaviour staying exactly the same.

Right now `LazarLength` builds its ray from a new Vector3 that copies `transform.position` component by component, then stores `hit.distance` in a local `temp` only to use it twice. When the hit collider is tagged "Earth", that distance sets the beam's y scale and its local z position. Target selection computes an angle into `num` before adding it to `_angleFromShipToRock`. It copies that list into `_tempList`, sorts it, and uses `_temp` as the index of the smallest angle to pick `_currentTarget` from `_visibleTargets`. `RemoveAsteroidFromList(GameObject n)` looks up `num1` and `num2` in the visible and near-proximity lists and removes the entry at each index that is zero or above.

Nothing here is broken, so the problem is purely readability. The copied Vector3 is the same value as `transform.position`, so I can pass the position straight in. `hit.distance` is a simple property read on a struct that doesn't change between the two uses, so inlining it keeps the same result and drops a meaningless name. The same goes for `num`: the angle is only used once, so it can go directly into `Add`. For the rest, I'll give descriptive names: `_sortedAngles`, `_closestIndex`, `visibleIndex`, `nearIndex`, and `asteroid` for the parameter.

I considered replacing the copy-and-sort with a single pass that tracks the minimum angle and its index. That would avoid an allocation, but it changes the algorithm. It could also pick a different index when two angles tie, although IndexOf on the sorted minimum already returns the first occurrence, which is what a strict less-than scan would do too. I'm keeping this pass to renames only so the behaviour is trivially the same. Renaming the parameter of a public method doesn't affect positional callers. Callers that use a named argument `n:` would break, so I should search the project for any.

Edge cases stay as they were. If `_visibleTargets` were empty, `_sortedAngles[0]` would still throw, but the surrounding condition probably guards that, and I'm not touching it. Removal still skips an asteroid that isn't in a list, because IndexOf returns -1 in that case. A quick play-mode check should confirm three things: the beam still stretches to the Earth hit distance, the gunner still targets the rock closest to the ship's forward, and destroyed asteroids still leave both lists.